When an OME-XML file with inline BinData is extracted, the decoded pixel data goes to a file whose name does not match the BinaryFile FileName written into the output XML. Anything that follows that FileName reference cannot find the data. The extracted files should sit exactly where the rewritten XML says they are, so the output is self-consistent and can be read back.

In the OME-XML reader's extraction code, each decoded BinData block is written with FileUtil.Write to the path held in `directory` with ".bz2" appended. The BinaryFile element then gets its FileName attribute from `directory.Substring(outputPath.Length)`, which has no suffix. The XML therefore names a file that is never created. The fix is to write to `directory` itself. I could instead add ".bz2" to the attribute, but the data written there is plain decoded bytes, not compressed. The extension would be misleading, and readers would probably try to decompress it. The check that throws "Image data file is outside of the output folder" runs on the same `directory` value, so it still covers the path actually used.

The test builds a minimal OME document with one uint8 Pixels element. Its BinData holds the base64 of four known bytes. After calling ExtractBinData, the test loads the output XML and finds the first BinaryFile element by local name, so namespaces don't matter. It resolves FileName against the test directory and asserts that the file's bytes equal the original four. That fixes the rule that FileName points to a real file with the raw decoded content.